When a request comes from an admin user with no submit user attached, case access checks and task handling can fail with a null reference on Request.SubmitUser. Admin-only requests should be handled cleanly, without assuming a submit user is present.

Two places dereference Request.SubmitUser without a guard. In the permission path, which the comment says is reached by admins without read permission as well as by submit users, the code calls GetUncommitedTaskForRequestingUser. That helper probably looks up the submit user by username, so it likely throws when the request carries only an AdminUserId. In the task-reuse check, the second clause reads Request.SubmitUser.Username inside the SingleOrDefault lambda. That clause runs whenever the admin clause is false and latestTask.SubmitUserId is non-null, so an admin hitting a task owned by a submit user crashes.

I prefer guarding at the call sites over changing the helper. The fix is local, and an absent submit user simply means there is no uncommitted task to resume and no submit-user match. I treat a null submit user as null task and false match, which leaves the admin comparison untouched. Other callers of the helper still need a look. Tests should cover an admin-only request against a case whose latest task belongs to a submit user: no exception, and a new chained task rather than reuse.